Quest scripts add and remove objects (quest markers, scripted pieces) and fail quests through the same level-controller calls that the level editor uses for player actions. Those scripted edits are probably treated the same as a player's own edits. Only edits the player actually makes in the editor should count as player actions.

In this quest behaviour, which tracks painted percentages per team, the code clears quest markers with `RemoveObjectFromGridAndLevel(questMarkerBehaviour, false)`. It swaps grid objects for quest markers using `RemoveObjectFromGridAndLevel(objBehaviour, true)` and `TryAddItemToGridAndLevel(qMarker, transform)`. When `LosingTeamPercentage` falls below `QuestAsset.LosingTeamPercentageRequired`, it calls a bare `FailQuest()`. None of these calls say who caused the edit. The controller therefore cannot tell a scripted marker swap from a player placing or deleting an item in the editor.

I want each call to state its origin explicitly, with no default, so that no call site quietly inherits the player-action meaning. Here every call passes false. The editor paths (`ItemTool` placement, `LevelEditor` deletion) pass true. The football, cave, harvest and dog-bone controllers and the other quest behaviours change the same way, as do any other callers that still need a look. The existing first argument to `RemoveObjectFromGridAndLevel` keeps its value. A test should check that deleting or placing through the editor is still treated as a player action, and that marker removal, marker placement and a failed quest in this behaviour are not.